Several test classes each carry their own copy of the reflection code they use to read private game state. The tutorial tests inline a field lookup for the tank's jump-jet flag and keep a private helper that pulls the text of the front message from MessageBox's queue. The singleplayer and weapon tests each define their own getter, and the copies differ in what they can find. I want one shared way, on the test driver, to read private members and the current message text, so the tests stay short and behave the same.

Today the tutorial tests read JumpJetsEnabled by calling GetField on Tank with NonPublic and Instance flags, right inside the JumpJets property. They also have a MessageText property that fetches the static s_queue field of MessageBox, takes its first entry, and joins that entry's Lines array with spaces. Elsewhere, the singleplayer tests have a Get<T> that tries a field and then falls back to a property, with public and non-public lookup. The weapon tests have a Private<T> that finds only non-public instance fields. GameDriver.Private does the same narrow lookup and is what Field<T> uses on the module.

I am widening GameDriver.Private to the more general lookup that Get<T> already does: a public or non-public instance field, else a property of that name. Then every class can call it. Taking the narrow version would break the singleplayer reads that probably go through properties such as IsActive. Field<T> also routes through Private, so the module-field reads now find public members and properties too. That is a superset, so existing callers should still resolve. One edge case: if no field or property has the name, GetProperty returns null and the call throws a NullReferenceException rather than a clearer error. That fails the test either way, which is acceptable here.

The message-text helper moves to the driver as a static MessageText, since it is about MessageBox and not the tutorial. Then the System.Collections and System.Reflection usings can go from this class. The 60-second tutorial test should still find "in 60 seconds" in the message. The jump-jet and hint/best-time assertions pin down the field and property paths.